The dialog tests for PARCELASIGEF and FormMEMORIAL each carry the same plumbing. They post the script onto the form's message loop, catch whatever it throws, close the form and rethrow afterwards. They only do this so that message boxes opened by the script's clicks still get answered. The tests should just hand their script to Dialogs.Run and get those message boxes and failures handled the same way.

Today `Chamar` gives `Dialogs.Run` a handler that does not run the script itself. It calls `f.BeginInvoke`, and inside that it runs `script(f)` and checks `f.Visible`. Any exception is stored in `falha`, the form is closed, and the exception is rethrown once `Run` returns. The old comment gives the reason: the Dialogs timer does not tick again while it runs a script. Posting the script let the timer catch the message boxes the clicks open. `Abre` in the FormMEMORIAL tests copies the same trick with its own `falha`. I would rather not keep doing this in every caller. The handler should call the script directly, and `Dialogs.Run` should cope with dialogs that open during a script and report a script's exception after closing the form it belongs to. I still need to check that `Run` really does both.

Once that holds, `Chamar` shrinks to calling `script(f)` and throwing "the dialog stayed open" if `f.Visible` is still true. `Abre` becomes a type test that routes FormMEMORIAL to `roteiro` and any other form to `outro`. The edge case I care about is a failing script. It must come out as a test failure, not a hang with the form left open. The tests should pin three things: a click that opens a message box still completes, a script that leaves the dialog open fails with that message, and the returned XRETCOD/XCODIGO are unchanged.